If a camera has been selected but not yet opened, asking whether the next image is ready, grabbing a bitmap, or grabbing image bytes crashes with a null reference. These calls should behave as they do when no camera is selected: report not ready, return no bitmap, or return the fallback byte buffer.

Right now IsNextImageReady, GetImage and GetImageBytes check only that _cameraMoniker is non-null and then call straight into _camera. The comment in IsNextImageReady already admits the gap: SelectCamera sets the moniker, but only OpenCamera creates _camera. So calling these between SelectCamera and OpenCamera dereferences null. I'm adding a null check on _camera to each guard. Each method already has a fallback for when nothing is selected (false, a null bitmap, or _dummyBytes), so a select-only state can just reuse it. I'm not going to make SelectCamera open the device itself, because that would change when hardware gets acquired.

For GetImageBytes, _dummyBytes is sized by the last OpenCamera or is null if OpenCamera never ran, and I'll update the comment to say that. Other methods that touch _camera probably need the same check, and I still need to look at them. A test should call SelectCamera without OpenCamera and check that the three methods return false, null and _dummyBytes without throwing.